In the consignment editor, switching between CIM/SMGS and other modes sometimes leaves the NHM and ETSNG cargo rows in the wrong order, overlapping, or drifting. This happens when the controls' actual positions no longer match the positions first recorded. The two rows should swap cleanly and reliably every time.

Right now `SetCargosPosition` works from the stored `nhmTop` and `etsngTop`. It decides whether the rows are already swapped by checking if `nhmRow[0].Top` differs from `nhmTop` by more than 3 pixels. It then shifts both rows by the stored difference. That only works while the real layout still matches those stored values. If the form rescales or something else moves the controls, the tolerance check gives the wrong answer and the stored delta no longer matches the real gap. The rows then move by the wrong amount or in the wrong direction.

Instead, I'll read the live state. The rows count as swapped when the current order of `nhmRow[0]` and `etsngRow[0]` differs from the order of the stored tops. The shift is the current gap between those two first controls. Adding that gap to the NHM row and subtracting it from the ETSNG row swaps them the same way in either direction, so the sign branching goes away. The guard becomes "both rows are non-empty", which also protects the `[0]` indexing. The stored tops now only record the original order.

This still assumes every control in a row shares the offset of its first control. Tests should toggle the mode several times and check that the rows alternate and return exactly to their starting tops. They should also check that calling it twice with the same mode changes nothing, and that it behaves after the controls have been moved from their recorded positions.